In the sample story player, music handling goes wrong around fades. If a scene names the track that is already fading out, the music should carry on at full volume, not die when the fade ends. When a scene asks for all music to fade, every background track (BGM0, BGM1, BGM2) should end up silent, not just one. A scene that shows an item should also leave the prop visible.

A story line with an empty music field probably starts a fade of whatever is playing. If the next line names that same track again, the player seems to treat it as already playing and changes nothing, so the fade runs on and stops the track. Naming a track has to cancel any fade on it and bring its volume back to 1. The fade-all path probably only touches the current track, so a track that was swapped out earlier can keep playing on another source. Fading all has to reach every source. I'd rather fix the music logic itself than work around it by restarting the clip, since a restart would jump the track back to its start.

The test I'm adding runs bgm_1_2, then a blank line, then bgm_1_2 again. After 110 frames the music must still be playing at volume 1. It then switches to bgm_1_3, and after a final blank line and 110 more frames none of BGM0, BGM1 or BGM2 may still be playing. I'm also adding a check that "prop" is active when an item sprite is shown, so a hidden prop is caught too.